The area-effect scripts check whether a player `Controller` was found by casting it explicitly to `(bool)`. That cast is redundant, because Unity objects already convert implicitly in conditions. It makes the null checks noisier and uneven in style. The checks should read idiomatically and behave exactly as they do today.

In `AreaDamage`, both trigger handlers fetch a `Controller` with `GetComponentInParent` and then guard on `(bool)playerController`. The second handler also requires `IsMyTurn` before applying the per-damage-type timing logic. The explicit cast calls the same implicit bool operator on `UnityEngine.Object` that a bare `if (playerController)` uses. That operator also treats destroyed objects as false. So the cast adds nothing and only clutters the condition. I'll drop it and keep the implicit conversion rather than switching to `is null` or `?.`. Those do different things for destroyed objects: `is null` and `?.` skip Unity's lifetime check, which would change behavior.

The same pattern appears twice in `AreaSlow`, so I'll fix both of its guards too, to keep these scripts consistent. Nothing else should change: the `lastAreaDamagedTimes` bookkeeping, the turn check and the slow application stay as they are. There is no behavioral change to test. A quick check that damage and slow still apply, and skip non-player colliders, is enough.